Two test assertions are too strict. One checks that every section's first item is open. The other checks that the first unit parsed from units.xml has sno equal to 1. Both depend on the content data instead of the code's behavior, so legitimate changes to the data break the tests. The tests should check only the intended rules.

The itemOpen test loops over four sections. For each one it expects item 0 open, the item at the open limit minus one open, and the item at the limit closed. The limits come from the BookCon constants such as kechengjihuakaifang. The check on item 0 adds nothing when the limit is above zero, and it fails when a section's limit is zero. In that case open[section] - 1 is negative as well, so that edge probably needs a look. The units test compares the parsed list with FileIO.getAllChapterMsg and requires at least two entries. It then also requires units[0].sno to be 1, which ties the test to how the XML is numbered rather than to how it is loaded.

I am dropping those two assertions and keeping the boundary pair and the equality check against getAllChapterMsg. Those still pin down the behavior that matters: access changes exactly at the configured limit, and the loader returns the same data the file reader produces. No production code changes.